The serialization property on VampireC2Recruiter packs its state flags into a local named `bools`, which reads oddly next to the other character controllers now being cleaned up. The local should get a name that says what it holds, with no change in behaviour, so the code is easier to read and stays consistent.

The state property's getter builds a packed int with Tools.set at bit position 0 from `visibility`. It writes that int into slot 0 of a four-element byte array, then fills slots 1 to 3 with wait_timer, visibility_cooldown_timer and visibility_duration_timer. The setter reads the int back with Tools.getI and pulls `visibility` out of bit 0 with Tools.getB. The local is called `bools`, but it is an int holding packed bits. "flags" describes it better. The same naming pass goes through the sibling controllers: typo fixes such as mining_timer and minimal_height, and enemy_base and enemy_character in the others.

This is a rename of a local in both accessors and nothing more. The bit index, the slot order and the layer switch on `visibility` all stay as they are, so saved or networked data keeps the same format. Nothing outside the property refers to the local, so no other file needs to change. A round-trip test that sets `visibility` and the three timers, reads the data, and writes it back should still restore the same values and the VAMPIRE layer.